On the Android passcode screen, when no biometrics icon applies, the action button does not act as the arrow it should be. It should show the right-arrow icon and stay hidden until a passcode is typed. Otherwise users see a wrong icon, or a submit button with nothing to submit.

SetActionButtonIcon shows ic_arrow_right only when ViewModel.BiometricsIcon equals PasscodeBiometricsIcon.ArrowRight. The visibility logic hides the button only when the icon is ArrowRight and ViewModel.Passcode is null or empty. The view model probably reports PasscodeBiometricsIcon.None when biometrics are not offered, so neither check matches. The image then falls through to the other branch, and the button stays visible even with an empty passcode. The comment describes the arrow and empty-passcode case, and that case never triggers.

I'll compare against None in both places so the icon choice and the visibility rule stay in step. I could make the view model report ArrowRight for the no-biometrics case instead, but that changes shared state other code may rely on. Here "no biometrics icon" is exactly when the arrow belongs. Clickable still follows IsLocked and is untouched.

A test should pin down three cases. With None and an empty passcode, the button is Gone. With None and a passcode typed, the button is Visible and shows the arrow. A fingerprint icon keeps the button visible whatever the passcode.